As a guest (not the room master), the fungus reserve upkeep goes wrong in two ways. It tries to make reserve mushrooms for every player in the room, although a guest can only make one by spawning it in its own character's hand. It also treats a refill as finished as soon as an attempt begins. When that attempt fails, for example because the local player's hands are full, the refill is silently dropped. A guest should make reserves only for its own character and only claim other players' reserves. A refill that has not worked yet should be tried again.

In RefillFor, the master spawns a frozen reserve directly with InstantiateItemRoom. Every other client falls into the else branch whenever the actor is not already in Syncing. That branch starts the CreateViaHost coroutine, which spawns a mushroom in hand and drops it at the hidden point, and sets issued to true right away. Maintain reads that true as "done" and unmarks the actor in WantRefill. So there are two faults. The branch runs for any owner, not only the local character. And the mark is cleared before any mushroom exists. If the spawn fails or is delayed, for instance because the local player is holding a rope, the edge that asked for a refill is lost, and nothing retries until some other trigger marks the actor again.

My fix limits the guest branch to owner.IsLocal, so other players' reserves are only claimed and never created here. Their own copy of the plug-in makes those and throws them to the hideout. I also stop setting issued when the coroutine starts. CreateViaHost removes the actor from WantRefill itself, at the point where the fresh mushroom is added to the list. I prefer this to a callback or to keeping issued true and re-marking on failure. That way the mark is cleared only where success is actually known, and every early exit inside the coroutine keeps the mark without extra handling. The header comment and the latch comments need updating to say that the guest's true branch is gone and that CreateViaHost now does the unmarking.

Edge cases: while the coroutine is running, Syncing blocks a second start, and RefillFor returns false, which keeps the mark. Once the finally block clears Syncing, a failed attempt is simply tried again on a later Maintain pass. For a non-local actor on a guest, RefillFor now keeps returning false until the claim step at the top finds their thrown reserve, or the list is full, or the actor leaves and is pruned. That looks acceptable, though I should check that the repeated calls cost little. If Plugin.Instance is null, Syncing is rolled back as before and the mark stays.

The tests have to change with this. Fixtures where a guest used to end up with reserves for Host or Mate now need those teammates' reserves placed at the hideout with lastThrownCharacter set to the teammate. That stands in for their own plug-in.

Tests should pin down the following. While the local player holds an item, no fungus appears, and one does appear shortly after the hands are free. A newly joined player gets no mushroom from us and only counts a reserve once one of theirs exists at the hideout. With TriggerOnly off, a guest sees only its own reserves grow, so the totals drop compared with counting every player. The revive and passed-out triggers should be checked against players who actually have a reserve to claim.